The obligation compliance status is set from the raw numbers 0, 1 and 2 in several places, such as the obligations API controllers and the obligations manager. Readers cannot tell what each number means, and the places can drift apart. The status should be expressed by meaning, with each stored value left unchanged.

Right now this controller walks the items and sets ObligationComplianceStatus to 2 when IsCompliant.Value is true, to 1 when the item is not compliant and not IsSignificant, and to 0 otherwise. There is an earlier branch before these three, probably covering a missing IsCompliant value, and I leave it alone. The same ladder sits in another controller, which works on conditions, and in the obligations manager. The numbers only mean something to whoever wrote them.

I'll use the ObligationComplianceStatus enum under RENBEBEX.BOL.Domain.Enums.Obligations and cast its members to int. I'm not changing the property type, because it is probably serialized to the client and used by mapping. That would be a far bigger change. The enum members must have exactly these values: Compliant 2, NonCompliantButNotSignificant 1, NonCompliant 0. I still need to check that. A test should pin each branch's resulting integer so the values stay the same. I'll make the same edit in the other two places.